The incident panel scripts still reach the game's shared application singleton as VELDAVELApplication, which is an old name. Other scripts in the project, including the activity and operational-reward code, are moving to SWDApplication. The incident content table, with its friend-help, diamond-payment and return actions, needs to use the same singleton name as everything else so that the project builds against one application class.

Incident_ContentTable gets everything through VELDAVELApplication.instance. That covers the incident manager's friendTable and contentTable for the fade, the OnConditionReach call with ENUM_CloseSupportType_CostDiamond when the dialog is confirmed, and incidentListTable in OnClickReturn. The application class now goes by SWDApplication, and other scripts are being repointed at it: Incident_GetAssistanceTable, Incident_CloseUpBox, OperationalRewardUIManage and StorePaySys. Once they move, any reference left on the old name probably stops compiling or splits state between two singletons. I could keep a forwarding alias named VELDAVELApplication, but that keeps two names around for one object. A direct rename is mechanical and easier to review, so that is what I do.

Nothing in the behaviour should change. The friend list is still reset before the fade, and the checkbox is still hidden before the diamond path runs. The return action still hides this table and shows the incident list. Only the access path changes: the member chains incidentSystem.incidentMager and the rest stay exactly as they are. After this I need to search the project for any remaining VELDAVELApplication usages, such as UniDebug calls and StartCoroutine. A good check is a clean compile with no old name left, plus one manual pass through friend-help, diamond confirm and return.